The voucher promotion list from `dammi_promozioni` includes promotions that are marked not visible, or are not for target 0, whenever they match one of the date conditions. Only visible target-0 promotions that are current or upcoming should be offered, and a test should guard this.

Today the query in `dammi_promozioni` appends its date branches with a bare `or` after `target=0 and visibile='SI'`. Because AND binds tighter than OR, a row qualifies either through the target and visibility filter alone or through any date branch alone. So a hidden promotion whose dates cover today slips in. It also means the existing test passes with a promotion that ran from 20200101 to 20200201, because that row qualifies on target and visibility alone, whatever the date. I am grouping all the date branches in parentheses, so a row needs target 0, visibility 'SI' and at least one date branch. Splitting the query some other way would change more than this precedence fault needs.

With correct grouping and no dates passed, `data_dal` becomes today. The test's expired promotion would then drop out, so its end date has to move to 20991231 to keep it current. I also add a second promotion, 64883, with visibile='NO' and the same wide date range, and assert that it is absent. Because it matches a date branch, only the visibility filter can exclude it, and that is exactly the precedence fault the test should pin down. The sub-promotion assertions stay as they are.